The cargo block of the consignment note viewer shows nothing useful for an SMGS container note. Such a note keeps its cargo (GNG and ETSNG codes and names) inside the container, while the wagon carrying the container has an empty cargo list. The viewer reads the wagon's cargo first, so the container's cargo never appears. The viewer should show the container's cargo for container notes, and wagon notes should keep showing as they do today.

In the GU controls block, DocumentCargos returns the first wagon's Cargos whenever that list is non-null. It falls back to the first container only when there is no such list. A container note has a wagon with an empty but non-null cargo list, so the wagon branch always wins and the block renders empty cargo fields. The order of the two checks is the cause.

I'll reverse the priority. The first container's cargos come first, and only when that list is non-null. Otherwise I take the first wagon's cargos. Another option is to keep the wagon first and skip it when its list is empty, but that fixes the symptom rather than the cause. Checking the container first fits the data: if a container holds cargo, the note is a container note. For a plain wagon note, Containers is probably null or empty, so it still falls through to the wagon. If both are absent, the result is still null. The class and method summaries need to be updated to describe the new order.

For the test, I'll move the save, register and view steps of the existing wagon test into a shared helper that takes a prepared note. The existing wheat-wagon test keeps its assertions. The new test builds an Smgs2015 note with the "Container" loading kind and one container holding a cargo with both GNG and ETSNG info. The wagon cargo keeps its existing values. The test asserts that "(10019900) Пшениця інша" and "(011005) Пшеница" both appear in the view.